GMGETKEY tells the user "Key Copied To Clipboard ... Ready To Paste", but its test only checks that message. Nothing confirms the key actually reaches the clipboard. The test should prove the clipboard really holds the machine key, so the message can't claim a copy that never happened.

The test GMGETKEYShowsTheMachineKey currently starts a new drawing and reads the MAC address through DotNetSupp.GenSystem.GetMacAddress. It then runs AppCommand.GMGETKEY through HostTest.Answered. If the address is non-empty, it asserts the single "Key Copied To Clipboard" message. Otherwise it asserts the "Unable To Obtain Key ... Failed !!!" message. The clipboard itself is never inspected, so a broken or missing copy would still pass. I'll rename the test to say it also copies the key. In the success branch I'll assert that Windows.Forms.Clipboard.GetText() equals MacAdd.

Before running the command, I'll call Clipboard.Clear(). That way text left from an earlier test or from the developer's session can't make the new assertion pass by accident. The failure branch gets no clipboard check, because the command reports failure there and I don't want to pin down what it leaves behind. Clipboard access in Windows Forms generally needs an STA thread, and I still need to check how the test runner threads these facts. I also need to confirm that GMGETKEY really places exactly the address text on the clipboard.